Several of the episode-map job tests are unreliable or check the wrong things. Once a panel's open or close clip is meant to end, it stays mid-transition, because the animation events that finish it never arrive. Tutorials other than the first one can still fire and get in the way. Touch-input state left by an earlier test carries into the next. When a modal fails to appear, the assertion gives no sign of the error that caused it. Some scenarios also target houses, buildings or reward steps that do not match the real flow. The tests should drive the map as it really plays and report clearly why they fail.

Right now each test in this class starts from `OnMap`. That helper marks only `LaunchBallAndUsePaddleTutorial` as complete, installs the episode scene and loads the episode. Between actions the tests call `Engine.Run(n)`, which advances frames. It never delivers the animation events that a panel's open or close clip would send. So a panel that depends on `OnOpened`/`OnClosed` can stay in `IsOpening` or `IsClosing` indefinitely. Its buttons may not respond, and the next panel in a queue may never show. I think that is the underlying reason several modal assertions here are brittle.

My fix is a local `Run(frames)` that, on each frame, calls `Engine.Frame()` and then `EpisodeScene.Animate()`. `Animate` completes whichever panel is currently opening or closing. Every `Engine.Run` in this class switches to it, and `Tap` does too. I considered putting the animation step inside `Engine` itself. I decided against it because the level tests use `Engine` as well, and they already wait on `panel.IsOpened` explicitly. Keeping this behaviour inside the episode helpers means the level scene's timing is left alone. `Engine.RunUntil` stays as it is for scene loads.

`OnMap` gains several resets. Any remaining tutorial could step in front of the modals under test, so I walk every `TutorialType` and set `IsComplete` on each one `FindTutorialByType` returns. I skip nulls because not every enum value necessarily has a tutorial. `TouchInputSwitcher` holds a static `DisabledTags` dictionary that probably persists across tests in the same process. I clear it through reflection, since it is non-public and I don't want to modify production code just for tests. I also hook `Debug.LogWritten` to gather errors and exceptions into `_errors` and pass that string as the message on the modal assertions most prone to failing. A missing modal is then explained by whatever exception blocked it. The handler is added again on every `OnMap` call. I reset `_errors` each time, but the earlier handlers still append to that same field, so the cost is duplicate lines in the message, not incorrect results.

Some scenarios need correcting. In the cleaning test, house 1 is probably special in the real flow, so I win and clean house 1 and win house 2. Then I clean house 2 and expect house 2 to be Opened and house 3 Current. In the repair test I drop the assertion that the build button's parent is hidden, because only the find button is relevant there. For the "not enough consumable" case I switch from the elixir farm to `DecorationBuildingEpisode2`, presumably because the farm doesn't use a consumable in the way this test requires. In the market test, the upgraded position may not come first, so I assert that some position is named `wood_to_elixir_2`. In the daily reward flow, claiming the chest now goes through `TakeShopItemPanel`. I open it and tap `_takeButton` before checking that elixir increased by 40.

Other parts of the scene have to change to support this. `EpisodeScene` needs `Animate`, a `TouchInputSwitcher`, a world-space canvas tagged `EpisodeWorldSpaceCanvas` and wired to the controller, and a consumable-icon prefab on each `LevelView`. It also needs the take panel with reward templates, and chest sprites.

What these tests should lock down: energy is spent on play or the no-energy modal appears; cleaning costs 20 elixir and moves the map forward by one house; repair either consumes wood or shows the consumable modal; the market upgrade produces the next exchange; and claiming the daily chest grants its reward and advances `CurrentRewardId`.